The container-resolution test doesn't check whether IDocumentDataPreparationService can be built. The service depends on DocGenFixService, which is loaded by name from DocGenerator.Core.dll. A broken registration or a missing assembly would only show up at runtime. The test should catch it instead.

Today the test lists a set of service types and resolves each one from the container: the removal and search-model services, the logger, file distribution, the queue writer, the events manager, the preview factory, the device service, the thread sync helper, the printout definitions reader and both IStiPathsProvider interfaces. It then fails with the names of any that don't resolve. IDocumentDataPreparationService is not in that list. Its dependency DocGenFixService is loaded by name from DocGenerator.Core.dll, so the compiler can't catch a wrong type name or an assembly that didn't get copied. Resolving it here is the cheapest way to pin that down.

I'll add the type to the existing array with a short comment explaining why it's there, rather than writing a separate test. The existing loop already collects and reports the unresolved names. A test that fails on this entry would most likely mean the by-name lookup of DocGenFixService failed. It could also be some other registration for the service, which I still need to check.